Exporting a play range to video breaks when the machine runs in a locale that uses a decimal comma, such as German. The frame rate reaches the external encoder as "29,970", which it misreads. Exports should work the same in every culture. The spawned encoder process should also be released once it finishes.

The method builds the ffmpeg command line with string.Format, and it formats the rate with fps.ToString("F3"). That call uses the current thread culture, so under de-DE the value after -r comes out with a comma. ffmpeg then either rejects it or reads a different rate. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I keep "F3", so the number still has three decimals and only the separator changes. I could set the thread culture around the call instead, but that would hide the dependency and touch global state. The MP4Box maker has the same fps.ToString("F3") for its -fps argument and needs the same fix.

While I am in this code, I see that the Process returned by Process.Start is never disposed. Wrapping it in a using block releases its handle after WaitForExit. The blocking behaviour stays the same, and the existing catch still handles a start failure. The export test should run under de-DE as well as en-US and check that ffprobe counts exactly the frames that were written.